In the floor area dialog, the construction floor area selection does not work. The gross floor area buttons let me pick contours and add entries. The construction floor area buttons do nothing. In construction elements mode I want to pick walls, columns or curtain systems and get one entry per element, with its outline and its construction area. In closed contours mode I want to pick lines and get one entry for each closed contour they form. Cancelling the pick, or picking nothing usable, should leave the data unchanged. Without this the construction floor area total cannot be built from the model.

Right now `doSelection` in the floor area dialog returns at once unless `mFloorAreaType` is `kGFA`. It then calls `DrxAreasPrompt.selectGFAContours` and refreshes the grid hard-coded to `FloorAreaType.kGFA`. The prompt class has no counterpart for the construction floor area. So the dialog's `mCFAElementsFilterType` is never used, and CFA selection has no effect. I am adding a static CFA selection next to the GFA one. It takes the floor data and the filter type, and returns a `ResultStatus` in the same way, so the dialog can pick between the two calls. Recompute and grid refresh then run on `mFloorAreaType` instead of the fixed GFA value.

Inside it, the filter type picks the selection filter: `DrxCFAConstructionElementsFilter` or `DrxCFAClosedContoursElementsFilter`. Revit's `PickObjects` then gathers the elements. In elements mode I take the outer contour of `DrxFullGeometryManager.getProjectedProfile`. For the area I ask `DrxFloorManager.getElementConstructionArea` rather than measuring the ring myself, so the entry uses the manager's own definition of construction area. That call writes through a `double*`, which is why the method is `unsafe`. After `addData` I set `Area` on the last entry, cast to `DrxFloorAreaCFAData`. I still need to check that the CFA selection data really creates that type, or the cast fails. In contours mode, `DrxContourDetectionManager.filterCurveCountours` already pairs rings with the curves that make them, so each pair becomes one entry.

Edge cases come next. A null floor data returns `kInvalidInput`. A cancelled pick (`OperationCanceledException`) returns `kNoSelection` before anything changes. In elements mode, an element without a profile, with an empty ring list, or whose area lookup fails is skipped, not added with a wrong area. The result compares the entry count before and after. It is `kOk` only if something was added, so the dialog does not recompute for nothing.

A test should cover several cases. Cancelling leaves the count unchanged and returns `kNoSelection`. One picked wall adds exactly one entry whose area equals the manager's construction area. Lines forming two closed loops add two entries, each with its own curves. Picks that yield nothing return `kNoSelection`. Through the dialog, a CFA selection should refresh the CFA grid, not the GFA one.